Several public method names in the input-handling helpers are misspelled. The IP input control's string setter is spelled "Adress" instead of "Address". The shared regex-escaping helper on LimitedInputText ends in "Escap" instead of "Escape". Other names across the forms have similar typos. These names are called from many forms and from the UI tests, so the misspellings spread and make the methods hard to find by search. Please correct the spellings everywhere they are declared and used. The behaviour must stay exactly the same, and the solution must still build and pass its tests.

In this file there are two misspelled public members. One is the instance method SetIPAdressFromString, which splits the given string on '.' and checks whether it has four parts. The other is the static helper SymbolRegexEscap, which inserts escape characters before regex-special symbols so they can go inside a character class. Three keypress and text-changed handlers in the same class call SymbolRegexEscap to build their allowed-character patterns. Nothing is wrong with the logic. The names are simply spelled badly, and because both are public, the spelling has leaked into callers elsewhere.

I'm doing a straight rename with no compatibility shim. This is an application, not a published library, so keeping an obsolete forwarding method would just keep the typo alive. Both methods keep their bodies and signatures, and only the identifiers change. Inside this file I also have to update the three handlers that call the escape helper, or the class won't compile. Outside it, every call site has to move together. That includes the network and camera-detail forms, which call SetIPAddressFromString on their IP, subnet and gateway controls, and the setting download form, which calls it on its IP control. It also includes the login validation code, which calls LimitedInputText.SymbolRegexEscape, and the UI test classes that drive the IP controls. While I'm at it I'm fixing the neighbouring typos in those files: inputValidae, UpadateCameraSettingView and GenarateMacAdress. The generator's declaration needs the same rename, and I still need to check for any other callers.

Reflection or designer strings are the main risk, because a missed reference there would fail at runtime instead of compile time. Tests find controls by control name, not by method name, so they shouldn't be affected. I'll search the solution for the old spellings to confirm that nothing remains. The existing UI tests already set addresses through the renamed method and then check the values that are read back or saved. Passing them with no other edits is enough to show that behaviour hasn't changed.